After the label PDF is reworked onto the 10 × 20 cm page, the output file at the destination stays open. Whatever opens that label next, such as the stamping step, can be blocked. The reworked file should be fully written and released before its contents are read back and returned.

The method decodes the base64 PDF into a PdfReader and builds a Document on a 10 × 20 cm Rectangle. It attaches a PdfWriter to a FileStream created inline on `destino`, adds each page as an image, calls document.Close(), and then reads `destino` back with File.ReadAllBytes. With iTextSharp.LGPLv2.Core, closing the document does not close the underlying stream. The FileStream therefore stays open with no reference left to close it. Later writers of the same label, like the stamper in the other file, then run into a file that is still held.

I keep the stream in a local, `salida`, and close it explicitly right after document.Close() and before the read-back. That way the bytes are flushed before File.ReadAllBytes runs. I also declare it with `using`, so the stream is released when control leaves the try block, including when an exception sends control to the catch. Calling Close and then Dispose on a FileStream does no harm. The stamper paths get the same explicit close, kept in their own local. The test should rework a label and check that the page size comes out near 283.46 × 566.93. It should then stamp that result and check that the stamped text is readable, which only works if the file was released.